Two power-item tests each carry their own copy of the same flight loop. Each one types the start commands, then steers the plane, closing the item dialog whenever it appears, until the save-me dialog shows or a step limit runs out. The copies have already drifted: one keeps a log of every show and the other keeps only the latest, and they differ in whether the plane rams. I want one shared way to fly a run and get back every show, so that future tests don't copy the loop again and the existing assertions keep checking the same things.

Both tests start the same way. They send the opening commands one by one through `pilot.Send`. Then they loop: if the show contains "button: OnNoClick" they tap it and wait 1.5, otherwise they send whatever `Pilot.Steer` suggests. They stop on "button: OnSaveMeClick" or at a limit. The first test records each show in a list of lists, but only adds it before steering, so the final save-me show never lands in that list. It caps at `log.Count < 4000` and calls `Steer(shown)` without the ram argument. The second test keeps only `shown`, counts with `i < 2000`, and steers with `Steer(shown, true)`.

I'll move the loop onto `Pilot` as `Fly(start, ram, steps)`. It returns the whole list of shows, starting with the show after the start commands and ending with the last one, including the save-me show when it arrives. Putting it on `Pilot` instead of in a test helper means it sits next to `Send` and `Steer` and any test class can use it. Making `ram` a parameter keeps both behaviours. I'm assuming the single-argument `Steer` call defaults `ram` to false; I should check that default before passing false in the first test.

The bounds need care. The list starts with one entry and grows by one per step. The loop runs while `log.Count <= steps`, which allows exactly `steps` flight steps. That matches 4000 for the old `< 4000` check, where the list began empty, and 2000 for `i < 2000`. In the first test, `log[0]` is still the show after the start commands, so indices from `At(...)` for the death text and the stars don't shift. The only new entry is the final show at the end. I should confirm those index lookups don't depend on that show being absent. In the second test, `log[0]` takes the place of checking `shown` after the start commands (no interstitial yet), and `log[^1]` takes the place of the final `shown`. If the limit is hit first, `log[^1]` won't contain "button: OnSaveMeClick" and the assertion fails as it did before.

The tests should keep pinning down what they do now. The second test still needs no AdMob interstitial before flying, and both the save-me button and the interstitial at the end. The first test still needs its star and death positions, worked out from the full log. While I'm in the scene builder I'll also pull the repeated reflective `AddComponent` call into a small helper.